The index save/load code that writes the cached folder/file list is hard to follow. Its locals and lambda parameters have names that say nothing, such as `dictionary`, `list`, `input`, `box`, `grouping2`, `item`, `doc`, `dst` and `eof`. The method parameter `leaves` does not match what callers pass in, which is groups of buckets. I'd like these names to describe what they hold so the code can be reviewed and maintained safely. The index file format and all runtime behaviour must stay exactly the same, because existing caches have to keep loading.

`SaveIndex` takes a `List<Bucket>` named `leaves`. It walks every entry and collects each distinct folder key into a `Dictionary<string, int>` called `dictionary` and a `List<string>` called `list`. Archive references get a `ContainerPath|InnerPath` key, and linked folders also add their target node's string. It sorts the list, then writes XML into a `MemoryStream` called `input`. While emitting the `folders` element it assigns each key its 1-based position in the sorted list. It then writes `files`, referring back to those numbers in hex, and finally gzips `input` into the file. Nothing here is broken. The names simply hide the roles: `dictionary` is really a key-to-folder-number map, `list` is the sorted folder keys, and `input` is the output buffer, not an input at all.

I'm renaming them to `folderNumbers`, `folderKeys` and `buffer`, and the parameter to `groups`, which matches how callers elsewhere refer to a `List<Bucket>`. In the loader, the `Parallel.For` body receives an index into `folders`, so `box` becomes `folderIndex`. The lookup loops that build the result buckets use `doc`, `dst` and `eof` for what are all entries, so every lambda parameter there becomes `entry`. `grouping2` and `item` become `group` and `bucket`. The same tidy-up is going on in other classes, for example `FilterGroups` in `FileListModel` and `IsRightToLeftLanguage` in `LanguageManager`. Keeping the style consistent matters more to me than picking the cleverest name in each spot.

I'm choosing a pure rename rather than restructuring, for example by replacing the dictionary-plus-list pair with a `SortedSet` or a single sorted dictionary. This code defines an on-disk format. The folder numbers depend on the default culture-sensitive sort of `folderKeys`, on numbering starting at 1, and on the prefix compression against `prev`. Any structural change risks shifting an index or a sort order and silently corrupting `d` or `centerDirIndex` references. Renaming gives readability with no format risk, and a real cleanup can come later under tests.

The edge cases are about scoping, not behaviour. In the loader, the second lookup loop now declares `Bucket bucket`, as the first loop already does. They are sibling scopes, so that should compile, but I'll confirm it. The `entry` lambda parameters, `folderIndex` and `buffer` must not clash with locals already in the enclosing method. The compiler rejects or shadows these depending on language version, so I'll check the surrounding method for existing `entry` or `buffer` names. I'm leaving the `prev` seed string, the element and attribute names, the hex formatting and the `GZipStream` `leaveOpen` argument exactly as they are.

Nothing outside this class should need to change because of it. Parameter names only matter to callers that use named arguments, so I'll search for any call to `SaveIndex` that passes `leaves:` by name. The log messages and the `ErrorReporter` calls stay identical.

For verification, the key test is that the saved file is byte-identical. I'll build a set of buckets that includes a plain entry, an archive reference entry, a linked folder, an offline entry and a zero-size entry. Then I'll save it, decompress it, and compare the XML against a known-good output, checking the `d` and `centerDirIndex` numbers and the prefix-compressed `n` values in particular. A round-trip test that loads the saved index and gets the same groups back would also confirm that the loader's grouping by `NewestIndex` and `ContentId` is unchanged.